The vehicle selection screen keeps the PlayerPrefs key for the currently shown bus's lock state in a field called `ss`. The name says nothing about what it holds. Every place that steps to the previous or next bus rebuilds this key and reads it to decide whether the lock overlay and unlock button appear, so anyone reading the code has to trace those uses to understand it. Please give the field a name that says it is the lock-state key. Nothing else should change: same keys, same lock and unlock behaviour, same prices shown.

VehicalSelection has a private string field, `ss`, initialised to an empty string. It is set in many branches of the bus-switching logic. In each one, the code turns off the current entry in `Busues`, moves `BusNumber` down or up by one, and turns on the new entry. It then sets `ss` to "V" + (BusNumber + 1) + "L" and, in most branches, calls PlayerPrefs.GetInt(ss). A result of 0 turns on `Lock` and `UnlockBtn`. In one branch the key is built but never read: that branch simply hides `Lock` and `UnlockBtn` and sets `priceTxt` from `VehicalPrices[BusNumber]`. An existing comment says the keys are 1-based, so index 2 gives "V3L", to match the keys set in MainUtill.

Nothing is broken here. The problem is readability. A two-letter name hides the fact that this field is the persistence key for a vehicle's lock flag, so every reader has to work that out from the string pattern. I'll rename it to `lockKey`, which says what it is and fits the existing comment about lock keys.

The code itself suggests a bigger option. The same build-key, read-PlayerPrefs, toggle-Lock/UnlockBtn sequence is copied into about ten branches, and it could become one helper, or the key could become a local variable in each branch. I'm leaving that alone on purpose. Pulling the sequence out risks subtle differences, because the branches are not all identical: one skips the PlayerPrefs check, and I haven't compared what each does in its else path. A pure rename is easy to review and can't change behaviour. Deduplication can be a separate change once someone has confirmed the branches really are equivalent.

On edge cases, the field has no access modifier, so it is private, and no attribute sits directly above it. That means nothing outside this class can refer to it by name. It is also not serialized by Unity, so renaming it won't drop any scene or prefab data. I still need to catch every reference inside the class. That includes the assignment in the branch that never reads the key, and any uses elsewhere in the file, which I should check with a full search for `ss` as a whole word. Matching only the substring would hit things like `lesser` or `class`. The key format, including the +1 offset, stays exactly as it is, so the PlayerPrefs entries already saved on players' devices keep matching.

No other file should need changes, since the field is private. A compile of the project will confirm that no stray reference was missed.

Because behaviour must stay the same, a test should pin down the observable results rather than the name. After stepping to a given bus index, the key queried should be "V" plus index+1 plus "L". `Lock` and `UnlockBtn` should be active exactly when that PlayerPrefs entry is 0 in the branches that check it. The branch that shows `priceTxt` should still hide both and display the price for the current `BusNumber`. A quick manual pass in the selection scene, stepping across locked and unlocked buses in both directions, would cover the same ground.